The table starter code marks "not set" values with a bare -99 in many places: the serial number read from the params file, the latest website update version, and the version fetched from the website. It also checks for an unset startup path by comparing against a literal "PATHNOTSET" string in five path helpers. The rest of the GarviVo code is moving to the shared sentinels in Globals. This file should do the same, so that every "not set" check in the project means the same thing and stays in step if a sentinel ever changes.

This class uses two kinds of magic sentinel. The first is the integer -99. It is the initial value of the public field m_latestWebsiteUpdateVersionNumber and the starting value of serialNum in the three small wrappers around ReadParamsFile. ReadParamsFile itself sets serialNum to -99 before it reads anything. The website version check also starts latestUpdateAvailableFromWebsite at -99, and GetLatestSoftwareVersionFromWebsite sets versionForCaller to -99 before it tries the download. The second sentinel is the string "PATHNOTSET". GetKeyboardProcessNameAndFullPath, GetTelremexAppFullPath, GetTableStarterFullPath, GetScreenRotatorFullPath and GetParamsFileFullPath all compare m_startupPath against it and return false when it matches.

The problem is consistency, not behaviour. Globals.iNOTSET already exists; one comment elsewhere in GarviVo says -99 matches it. The other classes (INTLIST, CRanNumGen, IPADDRESS, the logging classes, the server form helpers, the rectangle helpers) are all switching from -99 to Globals.iNOTSET, and to Globals.dNOTSET for the double in STRINGBLOCK. If this file keeps its literals, a reader cannot tell that its -99 is the same "unset" marker. A later change to the shared value would also split the meaning across the codebase. The same holds for the path string: a typo in one of the five copies would silently turn a guard into a no-op.

I use the Globals names instead of a class-local constant. A local constant would still duplicate the value and would only move the drift problem. The other files already point at Globals, so this one should too. For the path, I compare against Globals.PATHNOTSET rather than keeping the literal. That gives the value one definition that the guards can share with whatever code assigns the initial startup path.

The main edge case is that the guards only work if m_startupPath starts out equal to the same value. Its initialiser, and any place that resets it, probably still uses the literal "PATHNOTSET". I need to check that code and point it at Globals.PATHNOTSET too, and confirm that the value held there is exactly "PATHNOTSET" so nothing changes at run time. C# == on strings compares values, so interning does not matter here. For the integers, Globals.iNOTSET should equal -99 so that existing stored or compared values stay meaningful. Some callers probably test the serial number or m_latestWebsiteUpdateVersionNumber against a literal -99. Those comparisons still work if the value is unchanged, but they should use the shared name as well, and I should search the project for them. If any of these ever becomes a default parameter value or a switch label, the Globals members must be const. It is worth checking how they are declared.

Other files also move to the shared constants. Further project files, beyond the GarviVo classes already converted, probably still hold -99 or the path literal. A search for both across the solution should follow, along with the comments that mention -99 by number. Those comments are still true as long as the value is unchanged.

A test should pin down that GetParamsFileFullPath, and each sibling path helper, returns false while m_startupPath still holds the unset marker, and returns true with the expected file name appended once the path is set. It should also check that the serial number wrapper returns Globals.iNOTSET when the params file cannot be read. It should check that a failed website version fetch leaves the caller's value at Globals.iNOTSET and that m_latestWebsiteUpdateVersionNumber starts there. Finally, a simple assertion that Globals.iNOTSET is -99 guards against an accidental change to the shared value.